The shared insurance code has no way to fetch a number's active GZ_YBMAIN records as a table, or to write a screen's grid row back to that record. Each insurer screen does this on its own. A common way to do both for a given outpatient or inpatient number is wanted.

Right now the helper can find a single active GZ_YBMAIN row for a number through the overload with an out DataRow, which reports whether a row exists. There is also a grid-row variant that reads xx_zyh. What it lacks is a form that returns the whole filtered table, empty when the number has nothing live. It also lacks a way to push a screen's grid columns into that record. The insurer-specific code probably keeps doing these things itself. I'll build the table query on the existing GetGzYbMainWhere filter so deleted rows stay hidden, just as they do for the single-row lookup.

For the write-back I'll reuse the single-row lookup and only write when a row exists. Creating a record from a grid row would be wrong. MySql.DrToDr copies the columns with the same names, and RunDataEdit saves them. A test should check several things: only the shared columns change; the record keeps its own ID even when the grid carries a different ID; and after a deletion, the table overload returns no rows and the lookup returns false.